The daily reward timing and the energy timing convert tick counts with hand-typed numeric literals. These are hard to check at a glance and easy to get wrong by one zero. They should read clearly as ticks per minute and ticks per second, with identical results.

Right now `CheckReward` and `UpdateTime` divide `DateTime.Now.Ticks` by the literal 600000000, and `Energy.CheckEnergy` divides by 10000000. The values are correct, since a tick is 100 ns. But a reader has to count the zeros to trust them, and the same minute literal appears in two methods. I'll use the framework's `TimeSpan.TicksPerMinute` and `TimeSpan.TicksPerSecond` instead. Both are `long`, so the division stays integer division and still truncates to whole units before the result lands in a double.

That matters because `UpdateTime` stores the value as a string under "DailyReward.time", and `CheckReward` compares against it. So the numbers must not shift. I'm rejecting `TimeSpan.FromTicks(...).TotalMinutes` because it would produce fractional minutes, which changes what gets stored and what the elapsed time computes to. The existing comments quoting the literal can stay, since they remain accurate. A test should confirm that for a fixed tick count the new expressions equal the old literal divisions, in whole minutes and whole seconds.